Several test classes each build their own reflective handle on the app's JavaScript bridge (JSAPPAccess) and keep a near-identical private helper to call it. The copies drift apart in signature, and some support only callFunction. The tests should share one helper so bridge calls behave the same everywhere.

In BridgeTests I already have a static bridge(argument, method = "callFunction") that invokes a method on a shared bridgeObject by reflection, plus a drain() that waits until the loop thread has run what was scheduled before it. Both are private. Elsewhere in the test project the same thing is rewritten several times. DeviceTests and SyncTests each create their own bridgeObject. One test class builds a fresh JSAPPAccess on every call and handles only callFunction. The server test defines a local call function inside the test method. The copies are almost the same, which makes it easy for one of them to lag behind.

I am making bridge and drain internal rather than moving them into a new helper class. BridgeTests already uses them, and other tests already reach into it through BridgeTests.waitForOutput, so they can call BridgeTests.bridge the same way. The copies and their bridgeObject fields then go away, and every call site moves to the shared helper. One consequence is that all callers go through a single instance instead of fresh objects. That looks fine, but whether the bridge keeps any per-instance state probably still needs a look. The existing assertions, including the null and empty results for missing files, should keep passing unchanged.